The fund-raising disinterest household-member list's Fill(Long) hides the inherited parameterless Fill and draws a shadowing warning. Its schema also labels FND_FUNDING_DISINTEREST_HH_MEMBER_VW only vaguely, as table-or-view. Callers should see every Fill overload, and the schema should say plainly that this object is a view.

Fill(ByVal FundRaisingCustomerDisinterestId As Long) resets the filter and adds the id. Its doc comment says a parameterless Fill then runs, probably inherited from the base list. Because the method is declared Overridable without Overloads, VB treats it as shadowing by name. That hides the base Fill overloads from callers of this type, and the compiler warns. Adding Overloads fixes this without changing the signature or behaviour. Shadows would be the wrong choice, since hiding is the problem. The same fix is going into the sibling list classes.

InitializeSchema sets DatabaseObjectType to TableOrView for FND_FUNDING_DISINTEREST_HH_MEMBER_VW. The enum has a View member, and the goal household-member list is being switched to it for its _VW object. Anything that reads DatabaseObjectType probably behaves differently for View, which still needs a look. A test should check that the base Fill overloads stay callable through this type and that the schema reports View.